The wrapper that the app keeps for each registered Chinese dictionary exposes its contents through the one-letter properties X and P. Callers across lookup, series, options, credits, update checks and tests read `cd.X` and `.P`, which says nothing about what they hold. These should carry descriptive names so the code reads clearly and is easier to maintain.

Today, ChineseDictionary wraps an IChineseDictionary in a get-only property X and an optional IChineseDictionaryPlugin in a settable P. The plugin is attached only for cfacil, so that CheckUpdates can call CheckVersionAsync on it. Open() sets IsOpened from X.Open(). The behaviour is fine; the names are the problem. I could add well-named aliases and keep X and P, but that leaves two names for one thing. A plain rename to Dictionary and Plugin is cleaner. I will also rename the constructor parameter x to dictionary.

This is a pure rename, so nothing else changes: not the lookup exceptions, not the IsOpened filtering, not the cfacil-only plugin assignment. Every reference has to move together or the build breaks. In this file that means the cfacil registration, both ListDictionaries.Add calls and the CheckUpdates call. Elsewhere it means the lookup, series, options and credits code, plus the test asserting Assert.Same(x, dictionary.Dictionary). That existing test already covers the wrapper, and a successful compile confirms nothing was missed.